The main window does not reconnect to the saved device when the app starts, and closing it skips the view model's cleanup. The app should reconnect once the window has loaded, and let the view model finish cleaning up before the app exits on close.

Today the window's code-behind only handles tray and minimize behaviour. Nothing wires the window's lifecycle to MainViewModel, so its load and close commands, Cmd_Application_Loaded and Cmd_Application_Close, never run. I'll add Loaded and Closing handlers that cast DataContext to MainViewModel and execute those commands. The Loaded handler is simple. Closing is harder: if I let the close go ahead, the window goes away before cleanup finishes. So on the first close I set a _closing flag, cancel the event, and hand off to Cmd_Application_Close. That command is expected to shut the application down, which raises Closing again; the flag then lets it through. This avoids blocking the UI thread waiting for cleanup.

The XAML has to bind Loaded and Closing to these handlers; that still needs a look. I also need to confirm the close command really ends with an application shutdown, or the window can never close. A test should check that the first close is cancelled and runs the command once, and that a second close is not cancelled.